When the stick is released, or drifts slightly while resting inside the deadzone, the smoothed stick value in SwingPointer still follows small raw readings. It can then stay above the rest threshold and keep the stick in control of the pointer. Inputs inside the deadzone should count as no input, so the smoothed value settles and gives control back.

Right now `_smoothedStick` lerps toward the raw `stick` every frame with the frame-rate-independent factor k. The deadzone (`deadzoneSq` 0.04, a magnitude of 0.2) is not applied before smoothing. So a worn or drifting stick resting at, say, magnitude 0.1 pulls the smoothed value toward 0.1. The rest cut that follows compares against `restSq` (0.001, about 0.03 magnitude). That cut only snaps to zero once the value is already tiny, and a lerp target of 0.1 never lets it get that small. The stick therefore keeps ownership forever, which is the same outcome the existing comment warns about.

My fix is to substitute zero as the lerp target whenever `stick.sqrMagnitude` is not above `deadzoneSq`. The release still eases out smoothly rather than snapping. The rest cut still finishes the job once the value drops under `restSq`. I'm deliberately not zeroing `_smoothedStick` itself, because that would lose the smoothing. A test should hold the stick at a constant sub-deadzone value and confirm that the smoothed value converges and is cut to exactly zero. A second test should confirm that inputs just past 0.2 still drive the pointer.